The CVT timing calculator has two problems. First, the verbose log keeps text from earlier calls, so each call's output piles onto the previous ones. Second, the reported horizontal and field frequencies in reduced-blanking mode come from the unrounded pixel clock. They should match the rounded clock that is actually returned, so callers see the real refresh rate (for example 59.999 Hz rather than exactly 60 Hz).

STRINGOUT_VERBOSE is a single static StringWriter shared by every caller. calculateTiming calls Flush on it at the start, but Flush on a StringWriter does nothing, since text already goes straight into its StringBuilder. It discards nothing, so the log grows across calls. Clearing the underlying builder through GetStringBuilder().Clear() truly resets it. I'll update the doc comment to say each call starts the log afresh. Because the writer is shared, concurrent callers still interfere. I'm not changing that here.

h_freq is computed as 1000 * pixel_freq_norounding / total_pixels. With the unrounded clock, the field rate in reduced-blanking mode simply reproduces the requested rate. The clock that is returned is pixel_freq, rounded to its 0.05 MHz step. So the displayed H and V frequencies don't describe the mode the caller actually gets. Switching to pixel_freq makes the numbers consistent: 138.65 MHz over 2080 pixels and 1111 lines gives 59.999 Hz. The comment needs rewriting to match. I should check whether other code or tests expect exactly 60 Hz.

Tests should cover three things. Two consecutive calls must leave only the second call's log. The reduced-blanking 60 Hz case must yield a field rate computed from the rounded clock. Normal mode must produce the same results as before.